The `Field` constructor's optional parameters are named inconsistently: a mix of Spanish and English names, and different names for the same concept. The search-lookup parameter alone is called `padre`, `busqueda` or `helpBase` depending on the call site. The parameter names are being unified, so every entity definition needs to build its fields with the new, consistent names. This keeps the shared model layer readable and keeps it compiling.

PlazoPago's field declarations call the `Field` constructor positionally for most arguments. Two arguments are passed by name: `padre:` on `_IdEmpresa`, to attach the SkyNetEmpresa search, and `requerido:` on `_NumeroDias`, to mark it optional. With the constructor's parameters renamed to the unified set, those two named arguments stop compiling. The fix is to switch them to `tipoBusqueda:` and `isRequired:`. MetodoPago needs the same `tipoBusqueda:` change, and the GrupoImpuesto, ImpuestoAplicable and Git request classes move to `column`, `dbType`, `table`, `label`, `isKey` and so on.

I keep the positional arguments exactly as they are. The boolean flags passed positionally, for example the four `true`s on `_Id`, must still land in the same slots, so I need to confirm the renamed signature keeps their order. If the order shifted, the meaning would change silently without any compile error. The value passed as the search type and `requerido`/`isRequired: false` stay the same, so behaviour should not change. A test should confirm that `_IdEmpresa` still carries the SkyNetEmpresa search and that `NumeroDias` remains optional.